Running SQL against SQL Server does not work today. Every call through the SQL Server driver fails immediately with "SQL NG(RDBMS NOT READY)" and returns 5. This happens regardless of server, login or statement. SQL Server targets need to connect and run queries the way the other databases are meant to. Their errors should be reported as a database code the framework can test, such as "table exists" or "not found", so scripts can react to them.

Right now `ic_sql_m` is a stub. Its `sql` sets `z.err_s` to the not-ready message and returns 5, and `close` does nothing. The Oracle, PostgreSQL and DB2 drivers are getting the same treatment. The shared work (one connection and transaction per login, reading rows into `a_o`, FILE/FILE2 output, error capture into `z.db_error_s`) lives in a common base class, `ic_sql_driver`. So I won't write a separate `sql` and `close` for SQL Server. I'll derive from that base and supply only the connection and the error mapping.

The connection is a `SqlConnection` built with `SqlConnectionStringBuilder`. Its data source is `z.server_name_s`, with "\" plus `z.instance_s` appended only when an instance is set. User and password come from the login, and the connect timeout is `z.timeout_connect`. I set no initial catalog, because the framework qualifies database names and switches databases with USE on the same connection. SQL Server doesn't abort the transaction when one statement fails, so I leave `sw_savepoint` off and need no session `open_sql`.

`error` returns "M" plus `SqlException.Number` for provider exceptions and an empty string otherwise. Callers can then match M2714, M208 and M3701. A test should pin down the named-instance data source string and one of those codes.